When the API reports that the access token has expired, the app warns the user that it will close and that they must restart and log in. Under Mono it does not actually close: the user is left in a half-working session. After that warning the whole process should really terminate, in every window that shows it.

In the Capture form, two catch blocks check for the "Access token expired" message, and LocationSelection has one more. Each shows a CustomMessageBoxManager dialog saying the application will close, then calls Application.Exit(). These handlers run while the form is shown modally. Under Mono, Application.Exit from inside a modal window only ends that window's message loop. Control falls back to the caller and the main form keeps running, which contradicts the message the user was just shown.

I am replacing each call with VB's End statement, which terminates the process outright. I am not trying to close forms or unwind loops one by one, because that depends on how the windows are nested. End skips Finally blocks and FormClosing handlers. Anything that must be flushed on shutdown therefore needs a look, though probably nothing matters here, since the session is dead anyway. Every Application.Exit in a modal context probably needs the same fix, so I will search the project for others. To test this, force an expired token during capture, upload and location selection under Mono, and confirm the process exits after OK.